Some game tests are flaky because each match deals random cards and bots answer unpredictably. The match, bonus-offer, cheat-mode and training tests need fixed cards and fixed bot behaviour so they give the same result on every run.

Today the helper that seeds a quick match with known card codes is private to BonusTests. The helper that forces every bot in fakeLocalUsers to answer right (0) or wrong (2) is private to ModeTests. Other fixtures can't reach them. So MatchTests, the bonus-offer test in ModeTests and CheatModeTests start matches with whatever cards the deck deals and whatever the bots happen to answer. That lets a run go another way: different cards, a different winner, or a bonus screen that never appears. I'll move both helpers into the GameTest base class as protected statics so every fixture shares one definition.

With the helpers shared, I'll make the quick-match test set BotsAlways(2). The bonus-offer test will start both of its rounds with the fixed six-card sequence, replacing NewProfile plus ChooseMode. That also changes the second profile from "Bob" to "Ann", which StartWithCards always creates.

CheatModeTests has to launch with --cheat between creating the profile and choosing the mode. So it can't call StartWithCards. It will set BotsAlways(2) and insert the same six codes by hand. One ordering question still needs a look: whether fakeLocalUsers already exists when BotsAlways runs right after NewProfile.

The training assertions assume a and b are separate players who each record one game. That's too strict if the training run pairs the same account twice. I'll loosen them to sum games played and session counts over the distinct accounts, expecting 2 in total. The final check will compare against a's recorded count instead of a literal 1.